When adding an ingredient template fails its check and the add is cancelled, the form stays frozen and does not respond to the user. On any failed add the form should be thawed again, as it already is after a successful add.

The handler freezes tempForm before creating the IIngredientTemplate document through the UDO factory. When a check on that document fails, it calls SetBubbleEvent(false) to cancel the add, so the UI API never writes the template. On success the thaw happens in OnFormDataAddAfter. When the add is cancelled, that after-event probably never fires. This failure path throws nothing, so whatever the catch block does never runs for it either. The comment says failure is handled by the catch block, but that only covers exceptions. A plain validation failure leaves the form frozen.

I'll call tempForm.Freeze(false) right after SetBubbleEvent(false) in that branch. I'll also reword the comment so it says the failure path thaws the form here, without tying that to the catch. I'd rather not move the thaw into a finally block, because that would also thaw the form on success, before OnFormDataAddAfter runs, and break the deliberate freeze across the add. A test should check two things: a failed validation leaves the form unfrozen with the add cancelled, and a successful add stays frozen until the after-add handler thaws it.